The SKU image deletion test calls DeleteProductSkuImage with a bare file name, while DeletePSKUImg in the same test gets the full image address. The test should call both the way callers use them, with the full address, so it checks real deletion.

The test saves two SKU images for site 205 through SaveProductSkuImage and keeps only the last path segment of each returned address. It deletes the first with DeleteProductSkuImage, passing that bare name as htmlText. It deletes the second with DeletePSKUImg, passing "Http://127.0.0.1/upload/205/Product/" plus the name. It then asserts that no original, thumb100_100 or thumb350_350 file remains on disk. Because the two calls get different input shapes, a pass does not show that DeleteProductSkuImage handles the full address that callers probably send.

I will build the same prefixed address for sku[0] and leave isThumb, Type and siteId as they are. I could also keep the bare-name call and add a second case, but one consistent form is clearer. The existing file-existence assertion already checks both images, so it stays. Whether DeleteProductSkuImage reduces the address to the file name correctly still needs a look.